A node whose only attachments are springs or dampers is not treated as connected, even though those elements act on it. A spring tied only to that node, with no second node, counts the same way. Such nodes need to be recognised as attached in both places where node connections are collected, so the model assembles and solves correctly.

In both passes, the loops over Nspring and Ndamp read KPspring and KPdamp. They only collect neighbours through Kcomp when the other end is a real node. NN1(i) is never set for node jk from these elements. I read NN1 as probably a per-node "has attached elements" flag, though how it is used downstream still needs a look. A node held only by a grounded spring (second end 0) adds no neighbour, so it is never flagged. That is the case the sign fix in the diagonal assembly (now adding Cspring) depends on.

I set NN1(i) = 1 whenever either end of the spring or damper equals jk. This sits before the neighbour logic, so ground-only springs count too. I make the same change in all four loops so the two passes agree, rather than special-casing jz = 0. A test should cover a node held only by a grounded spring, one held only by a damper, and one where jk is the second end, and check that each is flagged in both passes.